The player-name form for Tetris (frmPartita) still has a generic designer default name on its "GIOCA" play button, and its click handler carries the same placeholder name. The code does not say what the button is for, and tests have to find it by that placeholder string. The button and its handler should have a name that matches what the button does. The button's look, its position and its behaviour (closing the form when it is clicked) must not change. The UI test that enters a name and presses the button must keep working.

At the moment frmPartita declares a private Button called button1. It is built in the form's initialization code with its image background, its ArcadeClassic font and the text "GIOCA". Its Name property is set to "button1", and its Click event is wired to button1_Click, which just calls base.Close(). The form is only a small prompt: a label reading "Player:", the public txtNome text box, and this button. Nothing about the button is wrong in how it behaves. The problem is only the name, which is the designer default and says nothing about its role.

I'll rename the field, the handler and the runtime Name string all together to btnGioca and btnGioca_Click, following the Italian label and the existing txtNome prefix style. I could rename only the field, but then the Name property would still read "button1". Lookups by Controls["..."] use the Name string, not the field, so the field and the lookup key would disagree. That is confusing, so the Name should change with the field. Every property assignment, the event hookup and the Controls.Add call must point at the new field. Location, Size, TabIndex, Text, Font and the flat style all keep their current values, so the layout and tab order stay exactly as they are.

The real risk is string-based lookups. The test in Tetris.Tests fetches the button with partita.Controls["button1"] and calls PerformClick on the result. Once I rename, that indexer would return null and the cast-then-click would throw. So the test has to switch to "btnGioca" at the same time. I should also search the project for any other "button1" string or reference to this form's handler, for example a designer .resx entry or other forms that poke into frmPartita. Other forms may well have their own button1, and those stay untouched.

The updated test should keep checking the full path. It sets txtNome to "MARIO" when the form is shown, clicks the button found under its new Name, and asserts that the text survives after ShowDialog returns. That shows the lookup key resolves, that the click still closes the dialog, and that the name entry is kept.